The dark-line split check, the scratch check and the chip check report failure even when they run to completion with no error. Callers cannot tell a clean, completed inspection from one that broke. Each check should return true whenever it finishes normally.

In these three detection routines, probably FindDarkSplit, FindScratchesDefect and FindChipError, res starts out false and nothing ever sets it to true. Every path that does not return early therefore hands back false. The dark-split branch where splitnum exceeds defect.splitNum even sets res to false explicitly. The return value only reflects whether the routine ran without trouble, not whether a defect was found, because that lives in defectData. So I want res set to true as the last statement inside each try block. That way an exception still leaves it false. The splitnum branch should say true as well, since exceeding the count is a finding, not a failure.

I considered initialising res to true. I rejected it because that would also report success when the catch block runs. ProcTime handling stays where it is: inside the try for the scratch check and after the catch for the chip check. Callers that treated false as normal might need a look. A test on a clean reference chip should call all three checks and assert each returns true while none sets Found.